The jobs test that signs a subscriber in checks that the orders arrive and that an alarm is raised. It never lets time pass toward a flight's departure, so nothing shows that the reminders for NW 110 behave over time. The check-in reminder, two hours before departure, should appear at its time and not earlier. The 24-hour reminder should appear once and not repeat, whether the update job syncs or the phone is offline. Any test that moves the phone's clock or turns off its network must put both back afterwards.

Today the test signs in, sees ORD-5001 and the "alarm: NotificationPublisher" entry, then runs all jobs and reads the tray titles. Nothing moves the device clock toward ORD-5002's departure. A sync that re-arms reminders too early, or posts a reminder twice, would go unnoticed. I want to walk the clock forward with _app.Device.PassTime, measured from the flight's own DepartureDateBestUtc rather than from fixed dates, so that the steps follow the order data.

To tell a fresh posting from an old one, I look each notification up by its text in NotificationManager.Posted and compare objects with Assert.Same and Assert.NotSame. The comment's premise is that showing a notification again yields a new object, so comparing identity says whether it was posted again. I take a baseline of both reminders first. At 23.5 hours before departure I keep whatever 24-hour reminder has been posted. At 2.25 hours before, the check-in reminder must still be the baseline object, because its time has not come. Thirty minutes later the two-hour mark has passed, and it must be a new object. Then I turn the network off and pass two days. With no sync, only what the last sync armed can fire. The 24-hour reminder must still be the same object I kept, and it must differ from the baseline.

Moving the clock and the network leaks into later steps and other tests. So the finally block turns the network back on and calls SetClock(null) before logging out, and the test turns the network on again itself before RunJobs. Moving the phone's clock also moves the process's DateTime.UtcNow. The "app" collection therefore has to run with parallelization disabled, and the other clock-moving test needs the same clock reset.